The property editors for button layout, caption, image lists, fill object, Fx, gradient, LED, shadow and shape cannot be used wherever the design-time registration code expects a Delphi class reference. Each editor needs a class-reference object that resolves to its own type, like the editors in the sibling property-editor files. The "global bitmap list" and "global image list" entries in the image-list editors also need to keep working now that those captions are no longer plain string constants. Otherwise the Object Inspector cannot offer, display or accept these choices.

Each editor class here derives from TClassProperty, TComponentProperty or TEnumProperty and only has a constructor and its overrides. None of them carries a metaclass object. The registration and design-time code in this namespace probably wants a Borland.Delphi.System.TClass instance whose FInstanceTypeHandle points at the editor type. Without one, the editors cannot be handed over as class references. The sibling files in the same namespace are getting the same kind of object for TLMDAboutVarProperty, TLMD3DProperty, TLMDShapeFillProperty, TLMDTeethProperty and the others. So this file has to match, or registration will cover only part of the package.

I am following the pattern the sibling files use rather than inventing a new one. Each editor gets a public nested class derived from TClass. Its instance constructor sets FInstanceTypeHandle to typeof(editor).TypeHandle. A static constructor builds a single shared instance in a public static field. Keeping the metaclass nested inside the editor ties it to that type, and the static constructor makes the instance exist before first use without any explicit start-up call. A lookup table keyed by System.Type would be an alternative. But it would diverge from the other files and would not give callers a TClass-typed value.

I am adding this for all ten editor classes in this file. For TLMDLEDProperty the nested class and its field are called pk and aoi rather than following the Class/Instance naming. Why it differs is unclear to me. Callers that reach for the LED editor's metaclass must use those names, so this needs checking before anyone assumes uniform naming.

The second problem is in TLMDCustomImageListProperty and TLMDImageListProperty. GetValue, GetValues and SetValue use ZALNETOR_ICGLOBALBML and ZALNETOR_ICGLOBALIML from pZALNETORPeCst directly as strings. Those constants are probably no longer plain strings now, perhaps resource-string identifiers. So every use now goes through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275 to get the display text; what that helper does internally is unclear from its name. What matters is consistency. GetValue returns the converted text, GetValues offers it, and SetValue compares the incoming Value against the same conversion. If one path converted and another did not, picking the global entry in the Object Inspector would fall through to base.SetValue and fail to assign ZALNETORContainer.BitmapList or ImageList. The branching otherwise stays as it is: object.Equals against the container lists, then the base call.

Start-up order matters too. A new Unit class in this namespace has a static constructor that runs the class constructors of Borland System, SysUtils, Classes, the design units, ZALNETORCont, ZALNETORCustomImageList and pZALNETORPeCst, among others. That should make sure the resource constants and the container lists are ready before these editors touch them. Two sibling files also drop unused using directives for ZALNETOREngine, DsnConst and IPropertyInspector. Whether anything else still relies on those needs a look.

A test should check that each nested Instance (and pk.aoi) has FInstanceTypeHandle equal to its enclosing editor's type handle, and that the instance is the same object on repeated access. For the image-list editors, the text GetValues passes to Proc should round-trip: feeding it back into SetValue should select ZALNETORContainer.BitmapList or ImageList. GetValue on an editor holding that list should return the same text.